The side menu has no "Purchases" entry that lists the tiles opened by the user's store purchases. Separately, when a preview app name is wrong, the owner is left outside the base app instead of being returned to it. Both need fixing: purchases should be reachable from the menu, and a failed preview should land back in the base app.

The menu's switch on the tapped item's enumText handles ACCOUNT, SIGN_IN and a preflight entry. It has no case for PURCHASES, so that entry probably falls to the default branch. I can add a case that navigates to a new list page of purchased tiles, titled with the item's displayText, much as ACCOUNT navigates to AccountPage. The list page can reuse ListPage and draw its rows from the model's purchased tiles.

For preview, App.LoadNewApp puts the base app aside before it tries to load the named app. If the name is wrong it throws, and the base app never comes back. I'll wrap the call, run App.RestoreBaseApp in the catch, and rethrow so the existing error alert still appears. Restoring before the alert means the owner dismisses it over the base app's home. Tests should cover three things: a bad name ends off preflight with tile-home showing after the "Sorry" alert; the Purchases entry lists the one granted tile with title "Purchases"; and tapping that tile opens its TilePage.